The `Gia` enum member for the main GIA-11 exam form has a Cyrillic identifier, `ФормаГИА11`. That makes it awkward to type, search and reference from code. Other enum members are getting similar renames, such as `ReportExportType.Word` becoming `Rtf`. The wanted outcome is a Latin-named member that behaves exactly as before: the same numeric value and the same description shown in the report forms.

In the SB-08 report form ("Количество участников по экзаменам"), the GIA form combo box is filled with two entries. Each entry is built from the enum value cast to int plus `GetDescription()`. The first entry uses `Gia.ФормаГИА11`. The rename to `Gia.Gia11` happens in the enum's own definition, and every reference has to follow it or the build breaks. Here that means only the one combo entry. The reporting control also uses it in two places: its fallback when the selector is hidden and its list binding.

I will keep the entry's shape unchanged: the int cast and the description. The numeric ID and the displayed text then depend only on the enum member's value and its description attribute, which must not change in the rename. I am leaving `ПробныйГИА11` alone for now. A test should check that the combo's first item still has the same ID and Name as before the rename.